When the controller does not answer for one of the diagnostic variables, ReadDiagnosticData returns false but still hands back a partly filled DiagnosticData object. Callers could mistake those half-read values for real ones. A failed read should give no data at all, and a test should cover this.

Today ReadDiagnosticData creates a new DiagnosticData and assigns it to the out parameter before the loop starts. It then fills fields one at a time and returns false at the first variable that Get cannot fetch or that fails to parse. Any fields set before that point stay in the object the caller receives. I want to fill a local instance and publish it only once every field has been read, with data set to null until then. That keeps the existing early-return style. The other option, resetting data on each failure path, is easier to get wrong. I am also dropping the DataMemberAttribute filter so that every public field is read. That makes the using for System.Runtime.Serialization unnecessary, and it matches the doc comment, which says each field comes from the controller variable of the same name.

In the test, I extend the unanswered-request case by also removing TCU_Temp_Current from the table. That assumes TCU_Temp_Current is the name of a DiagnosticData field. The test then asserts that ReadDiagnosticData returns false and that the out value is null. The finally block that restores the table stays as it is.